Several helpers in the Excel worksheet adapter fail in everyday use. Measuring column width while a shape is selected crashes instead of returning 0. A failed bulk formula write leaves Excel's events switched off. A one-column key region cannot be read into a variable collection; its keys should come back with empty values. On English Excel, the protection-highlight conditional formats fail or are missing. Selecting a chart object yields a null chart. Removing an external workbook reference misses names written in a different casing. All of these should just work.

MeasureSelectedColumnWidth casts the application's Selection to Range and goes straight to r.Areas.Count. When a shape is selected, the cast gives null and the method throws a NullReferenceException. The existing comment already says r is null in that case, so I only need to make the outcome deliberate. With no selected columns, returning 0.0 is the natural width, and the method's double return type already allows it. I prefer that to throwing a custom exception, because callers use the width as a number.

In the formula replacement method, EnableEvents is set to false before the single bulk assignment myRange.Formula = formulas and set back to true afterwards. If the assignment throws, for example because Excel rejects one of the formulas, events stay off for the whole Excel session. Wrapping the write in try/finally fixes this and keeps the single interop call. I also rewrite the comment so it states the new guarantee.

When a variable collection is built from a sheet region, the loop reads value[coloumn, 2] as the value for each key. count2 is probably the column count of the region's array. When it is 1, there is no second column and the index is out of range. A one-column region should produce keys with empty values, so I take value[coloumn, 2] only when count2 > 1 and use string.Empty otherwise. Both branches need this, the indexer write used when ignoreInvalidKeys is set and the Add call used otherwise.

The protection-highlight conditional formats try a German formula first and fall back to English in a catch. The English variants still pass "Schutz" to CELL, but English Excel expects the info type "protect", so the fallback cannot succeed either. I correct that in both methods that have a fallback. The third method, which highlights unprotected formula cells, builds only the German formula and has no fallback at all. I give it the same try-German-then-English pattern, with an English AND/CELL("protect") formula next to the existing IsFormula call, so all three methods behave alike.

The chart collection code switches on Information.TypeName of each selected drawing object. In the "ChartObject" case, it casts the ChartObject itself to Chart. That cast yields null, so a null entry goes into the list. The chart lives on the object's Chart property, so I read that instead. myDrawingObject is probably late-bound, given how it is switched on, so the property access should compile. I still need to check that.

In RemoveExternReferenceInFormulas, the workbook name is searched for without regard to case, but it is removed with string.Replace, which is case-sensitive. The counter c is incremented, yet the formula can be written back unchanged. Regex.Replace with RegexOptions.IgnoreCase fixes this, and the name must go through Regex.Escape because workbook references contain brackets and dots. That is why the file needs the System.Text.RegularExpressions using. I prefer this over a manual IndexOf loop because it is shorter and clearly matches the search. Tests should pin down two cases: a one-column region with a header and two keys gives two entries, each with an empty string value; and a formula referencing [Kosten.xlsx], removed by passing [kosten.xlsx], returns a count of 1 and leaves =Jan!$B$2.